The ESM review document still reads its data from the old drill view and alert objects: it uses DrillTypeId, Model.Alert.EsmAlerts, ActualLocation and DetectionDateTime. The other drill documents are moving to typed drill models, and this one has to move with them. It should fill the same title, drill fields and ESM alert details from the ESM drill model.

Right now EsmReviewDocument derives from the untyped DrillDocumentHelper. It takes a Drill and compares DrillTypeId against DrillType.Esm. It then reads Model.Alert.EsmAlerts[0] and writes ActualLocation and DetectionDateTime into the location and time fields. The sibling PHS documents are being rebased onto DrillDocumentHelper<TModel> with typed models, so this class has to follow or it won't fit the new base. I'll make it DrillDocumentHelper<EsmDrillModel> and give it a constructor that passes the model to the base, the same way PhsReviewDocument does. In a PopulateFields override I'll set DocumentTitle to "ESM Drill Scenario", call UpdateDrillFields, and then run the ESM details against Model.Drill. The type guard becomes ExerciseTypeId against ExerciseType.EsmDrill. The alert comes from Model.EsmDrills[0], and the field sources are FacilityLocation and AlarmTime.

I'm keeping the behaviour deliberately unchanged. A non-ESM drill leaves the document alone. An empty alert list still throws, because there is no count check here, unlike PhsAutomaticInject. The facility type lookup still depends on a match being found. Whatever builds these documents probably needs updating to pass the model into the constructor, so I'll check the callers. A test should confirm that an ESM model fills the title, location, time and facility type, and that a non-ESM exercise type leaves those fields untouched.